In ParsePlusMinus, the rule that a lone "+" or "-" means 1 is written twice, once in each sign branch, as the same nested conditional. That makes the sign handling hard to read. I want it expressed once, with every input still giving the same result.

Today ParsePlusMinus checks the first character of input. For "+" it sets outvalue from a conditional: 1 when the length is 1, otherwise Convert.ToDouble of the rest. The "-" branch repeats that conditional and multiplies by -1. Input with no sign goes straight to Convert.ToDouble. The duplicated ternary is the only problem, so I will normalise once at the top: if input is exactly "+" or "-", I append "1". Then both sign branches can just convert the rest of the string. Because input is a by-value string, reassigning it only changes the local copy. That is simpler than a helper or a shared local for the magnitude, and it keeps the existing branch structure.

The results must not change. "+" still gives 1 and "-" gives -1. "+2.5" and "-3" still strip the sign and apply it. Empty input still throws in Substring, as the existing comment says, so that comment stays accurate. Inputs like "--" or "+x" still fail in Convert.ToDouble, as before. A test should cover "+", "-", signed and unsigned numbers, and the empty-string exception.